The resting state of the reels and of the win-lines display have different, inconsistent names, which makes state-handling code harder to read and compare. Both components should share one consistent name for "at rest, nothing in progress", with behaviour unchanged.

Right now this script reacts to the reels settling through ReelState.STOPPED. It checks this in AllReelsInOneStateHandler, which runs ProcessPostSpinActions and DisplayCurrentPayout, and again in the spin-press path, which only acts when _reels.state is STOPPED. For the lines container it waits for LinesDisplayState.NONE_DISPLAYED before calling ProcessPostDisplayActions. Both values mean the same thing: the component is resting. I am renaming both enum members to IDLE so the two state machines read alike. I could add IDLE as an alias next to the old members, but two names for one state would invite mixed use, so a clean rename is better.

The enum definitions and every other reference in the project have to change with this, or the build breaks. I also need to check whether any of these enums are serialized by name, for example in scenes or saved data. Nothing in the logic should change. A test should confirm three things: the post-spin actions and payout display fire once when all reels come to rest, post-display actions run when the lines container goes back to rest, and a spin press is only acted on while the reels are resting.